The Slot370 animations file no longer compiles. Types it uses now live in other namespaces, and the file does not import them, so the references fail to resolve. The file needs to build again with its animation behaviour left as it is.

This file in TelmeRia.Slot.Slot.Slot370.Animations imports core config, the lines, scale and spin actions, the multi-engine actions and Monosyne interval actions. It now references types that its current usings do not cover. These are probably conditional helpers, start-game types and sound types. Across the solution, many files are getting the same kind of added using directives for TelmeRia.Shared.* and similar namespaces. This looks like a namespace reshuffle, not a change in behaviour.

The smallest fix is to add using directives for TelmeRia.Core.Conditional, TelmeRia.Shared.Slot.StartGame, TelmeRia.Slot.Sounds and TelmeRia.Slot.Common.Sounds. Fully qualifying each reference would also work, but it is noisier and does not match how the sibling files are being fixed. Moving the types back is out of scope. Two sound namespaces are imported at once, so I still need to check that no type name exists in both; if one does, the references become ambiguous. The only real test is a clean build, with Slot370 animations behaving as before at runtime.